TorchSwapper is cluttered with redundant explicit bool casts on values that are already bool, plus a private int field that nothing uses. Clean this up so the class reads clearly and is easier to maintain, without changing how lights or torch materials behave.

In Start, TorchSwapper checks directionLight and torchLight through (bool) casts. In Start it also checks GetTorchState together with the negated flags behind casts. TorchToggle casts its bool parameter state the same way. All of these are already bool, so each cast does nothing and only makes the conditions harder to read. The private field i20 is declared but nothing in this class uses it. Nothing else in the project can reach a private field directly either, so dropping it should be harmless. Still, I will search for any reflection or serialization that might name it.

I will simply remove the casts and keep each condition as it is. This includes the early returns after AddDirLight and AddTorchLight, and the check that applies the current night state to objects created later. No behaviour should change. A quick check is enough: an object spawned while torch state is on still gets torchMaterials, and direction and torch lights still register with NightController.